When the article store is migrated from its older layout, where each chunk carries its own Title and SourceUrl, a chunk whose Title and SourceUrl are both empty probably gets no source during the move. Such a chunk must still turn up in similarity search, so no indexed content is lost. The migration test should check this.

The migration test builds a legacy ArticleChunks table that has Title and SourceUrl on every row. Three rows go in, two under "Files" and one under "Calls", and the test checks that ArticleChunkStorage.GetSourceByUrlAsync and GetChunksBySourceIdAsync put the "Files" chunks back together. Nothing covers a legacy row with NULL Title and NULL SourceUrl. Grouping chunks by source probably leaves that row with no source. If search joins chunks to sources with an inner join, or filters on the source, the chunk would disappear from ArticleIndex.Search even though its text and embedding are still stored.

I'm adding a fourth legacy row, (NULL, NULL, 'd', '[1]'), with the same one-dimensional embedding as the others. Then I search with the query [1f] and topK 4 and expect four results. Since every embedding is identical, all rows should rank equally, so the count alone shows whether the orphan row is reachable. The existing "Files" assertions stay as they are. If the test fails, I still need to check whether the migration or the search query is the part that drops the sourceless row.